The comment explaining the "+ 0f" trick in the object-dump loop sits above the variable declarations. It reads as if it describes them, not the rotation arguments it is about. Move or reword it so it is clearly tied to the rotation values, with no change in behaviour.

In the loop over found objects, the comment about "+ 0f" turning -0 into 0 comes before the line that reads position and eulerAngles. The trick itself is applied only in the string.Format call, to r.x, r.y and r.z. Position values are passed as they are. So the comment's place suggests it is about the declarations or about position, and that misleads the reader. The output itself is correct; only the note is misplaced.

I'll put the comment directly above the output.WriteLine call, after the AudioSource lookup, and say outright that it is the rotation's "+ 0f". I could also add "+ 0f" to the position values to make things match, but that would change the printed output, and this is meant to be a documentation-only fix. The format string, the arguments and the sound-state text stay as they are. No test is needed, since runtime behaviour is unchanged.